Every place in the list transfer feature that needs the licence helper for a site has to set it up by hand with the product's identifiers, name, version and release date. That invites drift between callers. I want one shared, consistently configured way to get it for a given web.

Today ProjectGlobal is declared partial. It already holds the product constants (FeatureId, ProjectName, ProductKey, BuyNowUrl, BuildVersion) and the logger setup, but it offers nothing that builds a LicenseUtilityEx. So callers probably assemble one themselves, or the setup sits in another partial part of the class. I'll add a static factory on ProjectGlobal that takes an SPWeb and returns a LicenseUtilityEx with every property filled from those constants. The product name comes from the localized feature title resource, RelatedToUserAmount is true, and the major release date is fixed. This reuses the constants directly, so nothing has to repeat them. I'm also dropping the partial modifier so the class lives in one place.

That last step means any other partial declaration of ProjectGlobal has to be merged in or deleted, or the build breaks. Existing call sites that build their own licence helper need a look so they can move to the factory. new Version(BuildVersion) throws if BuildVersion is not a valid version string, and the product name depends on the current UI culture. A test should check that the returned object carries exactly these constants, the parsed version and the release date for a given web.